The item classes (task, journal, note, contact, appointment, the generic message item) and the program settings class give their properties default values with a language feature that older C# compilers lack. The library should build on those older toolchains too, and every new instance must still start with the same defaults.

Today TaskItem, JournalItem and NoteItem set Task_ID, Journal_ID and Note_ID through auto-property initializers. The sibling item classes, GenericMessageItem (Attachments, Importance) and ProgramSettings (ImageFileNamePattern, ImageFormat) do the same. That syntax probably blocks a build on a compiler that predates it. I move each default into the body of an explicit public parameterless constructor and leave the properties as plain auto-properties. None of these classes appears to declare another constructor, so adding a parameterless one keeps construction the same for callers. It also keeps it the same for anything that builds instances reflectively, such as a serializer, though that still needs a check. Ordinary field initializers, such as m_objCustomPropertiesHash, are fine under older compilers and can stay as they are.

The order of construction shifts a little. Property initializers ran before the base constructor, and now GenericMessageItem's constructor body runs first and the derived body runs after it. Each derived body only assigns its own ID property, so nothing overlaps. A test should confirm that a freshly constructed TaskItem, JournalItem and NoteItem each has a non-null ID, an empty Attachments list and normal Importance. The same goes for the contact and appointment items. ProgramSettings should still default to "Image{0}{1}" and Png.